The Library view model is out of step with the reworked mutation-invalidation vocabulary and with the timeline chooser builder's current parameters. The timeline chooser in the Library should rebuild whenever timelines, focuses or connections change, using the same entity kinds and aspects the Map and Analytics panes now subscribe with. The Library also needs a way for the UI to ask whether a scene can be added at a given node, so "add scene" affordances can be enabled or disabled honestly instead of failing silently.

Right now the constructor subscribes `ReconcileTimelineChooser` with a `MutationInterest` built from `EntityKinds.Timeline | Choice | ForkTimelines | ForkGroup` and `ChangeAspects.Any`. Other panes now describe story structure as `Focus`, `Connection`, `Timeline` and `StoryEvent` with `ChangeAspects.Everything`. So the Library has to move to that vocabulary. I'll keep `Timeline` and express what used to be choices and fork groups as `Focus | Connection`, since those are what shape a timeline's branches. `Everything` matches how `MapViewModel.ProjectionInterest` and the consequence-chain pane say "any change". Narrowing to specific aspects is possible, but the chooser rebuild is cheap next to a stale chooser, so I won't narrow yet.

The call to `TimelineChooserVm.BuildWithForkGroups` passes `noTimelineLabel`, `syncSelection: false` and a bare positional `true`. I'll pass `emptyLabel`, `allowPresetDeletion: false` and `hasBaseEntry: true` by name, so a future reordering of the parameters can't quietly flip meanings. This probably means the builder no longer does any selection sync of its own. I still need to check that against its signature. The comment should then say that building syncs no selection, and that the explicit re-sync by `previouslySelectedId` that follows is the only one. While here, I'll name the `_navHistory` tuple elements `Id` and `Type` so readers don't have to work out what `Item1` and `Item2` mean.

For the add-scene question, I'll reuse `ResolveSceneFolderInsertTarget` rather than duplicate its folder-resolution rules. A null node or an unresolvable target gives false. Tests should cover: a null node; a node with no insert target; a node that resolves (true); and that a focus or connection mutation triggers a chooser rebuild that keeps the prior selection by id.